When profile content entries are updated and the profile is saved, the changed entries keep their old checksums. On the next load they are reported as tampered with, even though the change was legitimate. Updated entries should load cleanly afterwards.

In this loop each view configuration item has its affected sub-items counted. A non-zero `affectedSubItemsCount` sets `needSaving`, and the profile is then written out. The item's `CheckSum` is never touched, though. It still holds the value taken when the file was made, so the content written no longer matches it, and the load-time check flags the entry. The fix is to take the checksum again the same way creation probably does: serialize the item with `HelperFunctions.SaveToStreamDataContractSerializer<ProfileContentViewConfiguration>` into a `MemoryStream`, then pass that stream to `HelperFunctions.CheckSum`. I do this only for items whose count is above zero, so untouched entries keep their existing checksums.

Some things still need a look. I have to confirm that creation serializes the item in the same state, in particular how the `CheckSum` property itself is handled during hashing. I also have to check whether `CheckSum` rewinds the stream before reading it, because otherwise it hashes from the end. A test should update one entry, save, reload, and get no tamper report, and it should confirm that unchanged entries keep their original checksum.